The isolated API host rejects requests that leave out non-nullable reference-type properties, even though those properties have no explicit [Required] attribute. This makes model validation stricter than the API contract intends. Clients should be able to omit such properties, and only properties the contract explicitly marks as required should be enforced.

IsolatedApiHostBuilder configures MVC through AddControllers, and today the only option it sets is the ExperimentalApiConvention. Because nullable reference types are probably enabled, MVC by default treats every non-nullable reference-type property or parameter as implicitly [Required]. Missing values then fail model state, and InvalidModelStateErrorProcessor.CreateProblemResult turns that into a problem response. So validation is being driven by C# nullability annotations and not by the declared contract.

MVC has a built-in switch for this, SuppressImplicitRequiredAttributeForNonNullableReferenceTypes on MvcOptions. I'll set it inside the same options lambda that adds the convention, which means turning the one-line lambda into a block. I prefer this to annotating every model as nullable, because that would misrepresent the types. Explicit [Required] attributes keep working. A test should post a body that omits a non-nullable, unattributed string property and expect success. It should also confirm that omitting an explicitly [Required] property still produces the problem result.